The admissions process code no longer builds against the current SYMETRO entity assemblies. It imports namespaces that are no longer there, and it refers to AbstractEntity in the wrong namespace. The goal is for the criteria clone path to compile again without changing how it behaves.

The file imports DatabaseCommandCreator, SYMETRO.Entities.Lookups and SYMETRO.Entities.DatabaseException as if they were namespaces. Probably none of these resolve now, and DatabaseException appears to be a type inside SYMETRO.Entities, so its nested members have to be reached through a static import. The criterion clone is typed as SYMETRO.Entities.Admissions.AbstractEntity, but the base entity type seems to live in SYMETRO.Entities. It also assigns Clone()'s result with no cast, which suggests Clone returns something more general. I will declare the clone as SYMETRO.Entities.AbstractEntity, cast it explicitly, and then cast it on to AbstractCriterion as before.

The clone keeps its purpose. SetForLookupUseOnly marks only the copy, so the shared active criterion stays unchanged. Sibling files need the same kind of realignment, such as fully qualified cache classes and renamed enum members. A test should check two things: the returned criterion is lookup-only, and the original active criterion is not.